The content tests check upgrade purchases with a hand-assembled upgrade item: a test helper wires an UpgradeItemUI, its level prefab and its buttons field by field, then calls the click handler directly. That proves little about the game. It does not show that the real upgrade panel, opened from the system view, lets the player buy an upgrade with its button at the configured scrap cost. It also does not show that what was bought appears on the ship. The purchase should be covered through the real panel, including its visible effect, rather than through a mock-up.

In this content test file, UpgradesAreBoughtWithScrapAtTheirConfiguredCost builds an UpgradeItemUI by hand in BuildUpgradeItemUI. It creates an UpgradeLevel prefab with active and inactive indicator images, plus placeholder background, pico, title, cost and maxReached objects. It sets each serialized field through Engine.SetSerialized and keeps the increase GenericButton. The test then sets scrap one below the Hull cost and checks that the button is not interactable. It sets scrap five above the cost and checks that the button becomes interactable, then calls OnIncreaseButtonClicked directly. Finally it asserts level 1 and 5 scrap left. The whole thing mirrors the prefab's wiring, so it can drift from the real prefab and still pass. It also never clicks anything.

I plan to move the check into the command-center test that already opens the upgrade panel from the system view's upgradeButton. There I can find the real UpgradeItemUI by its localized title and its "IncreaseLevel" button. I will keep the same scrap bracketing of price - 1 and price + 5 against GetCosts(...)[0], then click through Scenes.Events rather than calling the handler. I am switching from Hull to SquadronsSupportDock because a dock has a visible consequence: after the purchase a SupportDockUI should appear under the SquadronsRoom RoomUI of the ship's state panel. That closes the loop from purchase to display. Keeping a hand-built item in the content tests would duplicate the real test with weaker evidence, so I am deleting it. Its now-unused usings for CryingSuns.UI, TMPro and UnityEngine.UI go with it.

Other code needs matching changes. The fight tests' Room helper builds RoomUIs by hand, and it probably needs its supportDockUIPrefab set, presumably loaded from Resources under Prefabs/SupportDockUI, for a dock to be instantiated. The expedition test currently adds a FinishSituation listener to each situation's button as a workaround. That workaround should probably go if the prefab wiring now does the job itself, and I still need to confirm that in the other files.

The test should pin down four things: the button is not interactable with one scrap short, it becomes clickable once enough scrap is held, exactly the configured cost is deducted, and the dock appears in its room. Assertions on the panel's item count should stay, along with AssertNoError at the end. One edge I need to watch is that the interactable state has to update when scrap changes after the panel is already shown, because the test sets scrap after opening the panel.